A total station connected over the device connection dialog (for example over TCP with a protocol picked in the dialog, such as "Topcon 1") does not work end to end. The survey command reaches the instrument, but the protocol layer's own replies (the acknowledgement after each reply, tracking, station set and distance re-requests) only go through the serial path. With a device link they fail because no serial instance exists. Measuring and stopping should work the same over a device link as over serial.

Right now TS_protocol sends everything through serialTs.SendMessage. That includes the "ok" acknowledgement sent whenever the response is not "006", "track" in tracking mode, "set_station", and the "dist" re-request when coomand_dist is 1. Its own SendMessage throws a NullReferenceException when serialTs is null. A protocol object created for a device link (a UniversalTotalStation made through DeviceManager and configured in DeviceConnectionForm) has no Serial_TS. So the first parsed Topcon reply ends in that exception instead of an acknowledgement on the same link.

I will give TS_protocol a public device reference. SendMessage will fall back to device.SendCommandAsync when serialTs is null and a device is set. The serial path stays the same when serialTs exists, so existing serial users behave as before. The null check still throws when neither is supplied. I will also route the internal direct calls through this.SendMessage, so every reply takes the same decision. The alternative would be a fake Serial_TS wrapping the device, which would duplicate the transport. Both paths call FormatCommand anyway. The async send is fire-and-forget, which matches how the serial send is used from a parse callback. Wherever the device builds its protocol, it probably has to set this field. That still needs a look.

The test should connect a fake station over TCP with "Topcon 1" selected in the dialog, even though the device was created as "Leica GeoCom". It should wait for IsTacheometerAvailable, run surv("TS1"), and check the log line, the D=12.345m message and ts_dist. It should check that the ACK frame comes back on the same socket, and that Button21 sends the stop frame.